Two failures in the start and sign-in flow need fixing and covering in the SignInTests. First, if the bundled Swordman.sqlite is missing, the launcher logs the error but keeps going. Second, when the server closes the connection, the client does not notice: the receive thread keeps running and later requests never reconnect. Both should end cleanly. Startup should stop at the error tip without creating a database, and the next request after a server close should connect again.

Today GameLanucher logs file.error when the bundled database fails to load and then just falls out of that branch, so the coroutine runs on. The test needs to confirm it stops there. I hide the streaming-assets copy, start the GameLanucher scene, and wait for Anchor/Title. Then I check two things: the title reads "Error", and no Swordman.sqlite has appeared under persistentDataPath. The file goes back in a finally block so a failed assert can't leave it moved. A short wait before the check gives any coroutine that wrongly continues enough time to create the copy.

For the socket, the receive loop ignores a read of zero bytes. It only ends the thread when `_socket.Connected` is false, and that flag can still read true just after the close. So SocketManager should treat an empty read as a server close: close the socket, set the status to Disconnect, and have both the loop and `send` check the status as well as Connected. `send` fills `_msgList` from the main thread while the connect path drains it, so the queue gets a lock. In the test I send "i999" after a dev login, which probably makes the server hang up. I then wait until `isConnect()` is false and the thread is dead. Finally I clear the uid and call LoginDev again, expecting the uid to come back, which proves the request reconnected.